The cat's aim prompt gets stuck on whatever it last pointed at. After looking at a pickable object and then turning toward furniture, pressing F still grabs the first object instead of meowing. Moving from one pickable or bitable object to another keeps the old target, so a light book in front of a mug leaves the mug as the one picked up. Very heavy objects are also offered for pickup. The prompt and the F action should always match what is under the crosshair right now, and heavy objects should not be offered for pickup.

On each ray hit, the crosshair logic picks an action. It offers PICKUP only when currAction is not already PICKUP. It offers BITE only when currAction is not already BITE. It falls back to the reset branch only when currAction is BITE. So once PICKUP is chosen, nothing on this path clears it: looking at the couch does not reset it, and looking at a second pickable object does not move the target. BITE has the same problem between two damageable objects. The pickup test also checks nothing about weight.

The fix is to compare against the object as well as the action. PICKUP is offered when the action is not PICKUP or hitObj differs from targetObj, and BITE follows the same pattern. I am assuming targetObj is set in those branches, which I still need to confirm. The fallback now runs whenever we are not already picking up this very object, so any hit on something neither pickable nor bitable clears a stale prompt, whether it was PICKUP or BITE. I am also adding hitObjRB.mass < 8, so a mass of 9 fails but ordinary props pass. The existing distance, spring-joint and linecast checks stay as they are.

The test should pin the sequence down. After dropping and looking at the couch, F should meow. Aiming at the mug and then the couch, F should pick up nothing. A book with mass 9 placed nearer than the mug must not be picked up. A light book in the same spot must be held, and the mug behind it must not get a SpringJoint.